When a request id comes in and its stored request is marked expired, a brand-new request quietly takes its place under the same id. The old request's data object and state are dropped. Lookup should only create a request when none exists for that id. An unused no-data block-time setting should also go away.

Under the lock on `_requests`, the lookup builds a new `SoapRequest` in two cases: when the id is missing, or when the stored request's `Status` is `RequestStatus.Expired`. The new request gets a fresh `CreateDataObject()` and runs `ProcessMethodInformation`. In the expired case the earlier `SoapRequest` is overwritten under the same key. It may still be referenced or mid-cleanup, so two objects end up with one identity. I want the lookup to trust the dictionary: create only when `TryGetValue` fails. Clearing out expired entries then belongs to whatever handles expiry. I still need to check that something actually removes them from `_requests`, or an expired request would be handed back and reused indefinitely.

I'd rather drop the status check than keep it and reset the old object in place. Resetting would copy construction logic and still leave the identity unclear. `_noDataBlockTime` is only stored, never read, so I remove the field and its assignment. Whether the constructor parameter and its callers change still needs a look. A test should pin two things: a lookup on an id whose request is expired but still stored returns that same instance, and a new instance is built once the entry is gone.